The chat message bubble controls have three problems. Building a bubble with a null message text throws from the constructor, so callers must always pass a string even when the text is empty. When the message is an image, the bubble's inner panel is sized from the picture box instead of the thumbnail, so the image area can come out the wrong height. Measuring and painting also create temporary text boxes, graphics objects and brushes that are never released, which wastes handles in long conversations. A null text should act as empty, image panels should match the thumbnail, and temporaries should be freed.

Both constructors copy `context` straight into `msgContext` and then split it on `SplitHandler.splitchar`. When the split or index 1 fails, the catch block splits again to run the numeric test on the first segment. The comment there says `msgContext` must not be null, because a null would make that second split throw and the exception would escape the constructor. Other message controls have the same pattern. Treating null as an empty string in each constructor fixes this at the source, so callers don't need guards. Splitting "" gives a single empty segment, so the catch path's index 0 stays valid. The stale comment goes.

For image messages, `panel2.Height` is set from `pic.Height` after the picture box is docked with `DockStyle.Fill` but before it is added. At that point the box's height probably does not reflect the image. The panel should take `imgContext.Height`, the 100×100-bounded thumbnail, and the docked box then fills it. I am making the same change in the sibling controls so all bubbles size image panels the same way.

The leaks come from throwaway objects. `InitHeight` calls `this.CreateGraphics()` and discards the result. The width calculation creates a `Graphics` and returns without releasing it. The size helper builds a `TextBox`, reads its `Size`, and returns it while the box stays alive. The line-count path gets a `TextBox` from `gerReturn`, reads `GetLineFromCharIndex`, and drops it. The paint routine creates a brush and never frees it. I'd rather dispose each one right after its last use than rewrite the methods around `using` blocks. That keeps the measuring logic unchanged, which matters because the height and width rules are fragile. In the size helper I read `txt.Size` into a local before disposing, since reading it afterwards is not something to rely on. I still need to confirm that nothing after the `GetLineFromCharIndex` call touches `ttest` once it is disposed, and check that `g` in the width method is created locally rather than passed in.

Tests should check three things. Constructing each bubble with a null context must not throw and should lay out like an empty message. An image bubble's `panel2.Height` should equal the thumbnail height. Creating and painting many bubbles should not steadily raise the process's GDI and user handle counts. The measured sizes and heights for ordinary text messages should stay exactly as they are now.